The V10Preview1 API layer does not resolve several entity interfaces to the right namespace. Restaurant sections, terminals, survey items and documents need to point at their canonical types in the IxteMex.Api.Data namespaces. The goal is a build with unambiguous type references, so the preview API stays consistent with the shared data contracts.

This file already pins many short names to fully qualified types through using aliases, such as IWaiterTeam, ICookingPlaceType, ICafeSession and IStreet. The rest of the preview API probably uses IRestaurantSection, ITerminal, ISurveyItem and IDocument by short name. Without an alias, those names either fail to resolve or clash with identically named types in the V10Preview1 data namespaces that this file also imports. Other files are being fixed the same way, with aliases for IAddress, ChequeTask and PaymentItemStatus, so it looks like a wider namespace cleanup.

I will follow the existing pattern and add aliases next to IStreet: Organization.Sections for sections, Organization for terminals, Brd for survey items, and Documents for documents. Fully qualifying every use would also work, but it would be noisy and break the file's convention. Since only name resolution changes, a clean compile is the main check. I still need to confirm the aliases introduce no new ambiguity with other imports.